Two library-window problems need fixing. When a file manager drops WAV files onto the library list, it sends a URI list whose lines end in CR LF. Where the platform newline is plain LF, the drop is split wrongly and the file is never imported. Archiving selected library items also reports success even when a WAV copy fails, for example because the file is missing from the library folder. Dropped files should import, and a failed archive copy should say so.

In MainWindow's drag-data handler, the dropped text is split only on Environment.NewLine. On Linux that is "\n", and a URI list from a file manager ends each line with "\r\n". So each path keeps a trailing carriage return and no longer names a real file. I'll split on "\r\n" first and then on Environment.NewLine. With RemoveEmptyEntries, a trailing terminator produces no empty entry, and Windows behaves as before. Trimming each entry would also work, but listing the real terminator states the intent more plainly.

In the archive loop, JMCLibrary.FileCopyAsync already returns copyErrorDetails through an out parameter, but nothing reads it. The method then always shows "Archive/Copy Complete". After each copy I'll check that string. If it is non-empty, I'll pop up "Archive/Copy Failed" with the item name, the destination and the details, then return. Stopping at the first failure avoids a half-true success message. Copies made before the failure stay in place, which seems acceptable.

For tests, the library-view test should build real selection data carrying a "file://" URI. The URI should have a space encoded as %20 and end with CR LF. The test passes that data to OnLibraryTreeDragDataReceived through reflection and asserts that "Bass Line" appears after the existing rows. This also checks that the %20 is decoded. The archive test should first archive successfully, then delete the first item's WAV from the library folder, click archive again, and assert that the last dialog is "Archive/Copy Failed". Other fixes land alongside this: import by LOOP folder name, the 24-hour report timestamp, and the settings dialog. Those are covered by their own tests.